The main form no longer builds against the current IxlaVia device library. The library has renamed its result codes and probe-type values, and every place in the alarm-settings refresh still compares against the old names. These are the read results for HP23, HM77, HF5, clip, HygroLab, LowDp, AWD, AZHL and CRP, plus the probe-type checks. The refresh needs to compile again and behave as before. A successful device read should rebuild the cached alarm settings, a failed read should leave the old cache alone, and each probe type should fill the same alarm sets as it does today.

The refresh in frmMain follows one pattern for each device model. If the cache is empty or a refresh is forced, it creates the device object and applies the port settings from that model's form. It then reads the properties, and only when the read returns AsciiProtocol.eCODE.NO_ERROR does it ReDim AlarmSettings and copy the limits, enables and serials. Some branches also read the measure data. In the branch that sizes the array from the measured probe count, a Result variable carries the first error so that the cache changes only when both reads succeed. Probe kinds are told apart through enum members such as HP23.ProbeSettings.eProbeType.ANALOG and the DeviceMeasurement.ProbeData.eProbeType values PressProbe, TempProbe, AdcProbe and HumiTempProbe.

Those names are gone from the library. The success code is now eCODE.SUCCESS, and the other forms already use it in place of NO_ERROR and OK. frmCRP also replaces eCODE.Unknown with UNKNOWN_ERROR. The HP23 probe types now carry a PROBE_ prefix. The measurement probe types now describe the sensor: PRESSURE, PT100, ANALOG, DIGITAL and DIGITAL_DUALCALC. The communication port type no longer provides the NONE value that the AZHL branch used. So this is a rename against the library, not a change in logic.

I could keep the old names by adding a local alias or a small translation module, but that hides the library's vocabulary in a second place, and the other forms are moving straight to the new names anyway. I will rename each comparison in place. Every If condition, the Result chaining and the ReDim sizes stay as they are, so the rule that a failed read keeps the old settings is unaffected.

The probe-type mapping is where I have to be careful, because each branch chooses which alarm set a probe fills. Pressure maps to PRESSURE and uses set 1. The temperature branch maps to PT100 and uses set 2, which matches frmCRP, where PT_RS becomes PT100. The ADC branch maps to ANALOG, and it is the only branch that sets IsAnalogProbe to True. The humidity/temperature branch maps to DIGITAL, which agrees with frmPF4 using DIGITAL for what used to be HC2_S_RhTD. However, frmPF4 maps a second old type, _1_2_3_D_CHCH, to DIGITAL_DUALCALC. This frmMain branch matches DIGITAL only, so a dual-calc probe would fall into the "any other type" path and keep the ReDim defaults. Whether such probes can appear on this device still needs a look.

For the AZHL branch, the HL1Device is now built with ePortType.COM and an empty port name in place of NONE. The comment says SetAZHLPortSettings supplies the real settings before the read, so the initial type should not matter, provided that method overwrites the port type and does not only fill in the name. I still need to confirm that. Beyond this file, the frmHP23 changes cover the write-mode and InputBox renames, and the rest of the project probably needs the same sweep for any remaining NO_ERROR, OK or old probe-type references.

A test should stub a device read returning SUCCESS and check that AlarmSettings is rebuilt with the expected length for each model. It should also stub a failure code and check that the previous array is left as it was, including the case where the properties read succeeds but the measure read fails. For the branch that sizes from the probe count, one probe of each type should fill only its own set, with the correct IsAnalogProbe flag and serial source.